Once a user logs in, the central object gives access to that user's routes but not to their activities. Recorded rides cannot be reached there and are never synchronized with the server. Logged users' activities should be exposed there and kept in sync like their routes.

Right now CreateUserManagers builds only a dravivioRouteFileBasedManager for the logged user. It sets Routes to null when user is null, and otherwise registers it through RegisterUser so it syncs with the server. Activities have no equivalent. The activity manager already exists, since the tests construct dravivioActivityFileBasedManager from a signed-in user. It simply is not wired in. The simplest fix follows the Routes pattern exactly. I add an Activities property with a private setter, create it in CreateUserManagers with the same null-on-logout rule, and register it after Routes.

I want to keep the per-user lifecycle identical to Routes rather than invent a separate path. Logging out then clears both properties together. I should check that dravivioActivityFileBasedManager implements the synchronizable interface RegisterUser expects. I should also check how re-login unregisters the previous user's managers. A test should pin down that Activities is null before login and non-null after it, and that an upload through the activity manager reaches the server store.